The managed wrapper around the camera's native profilometer control has no members for the profilometer settings: the maximum and minimum thresholds, the upper threshold, the left and right lower thresholds and their split column, precision, setting all thresholds at once, and listing the available precisions. It needs these so that it compiles against the profilometer control interface and can later be filled in with real behaviour.

Today the class holds an unsafe pointer, m_control, to the native CDalraVex.IProfilometerControl. It has a region before the private members, but nothing that covers the managed profilometer interface. The read-only MaxThreshold and MinThreshold, the settable UpperThreshold, LeftLowerThreshold, RightLowerThreshold, LowerThresholdSplitColumn and Precision, and the methods SetThresholds(leftLower, rightLower, upper) and GetAvailablePrecisions are all missing. I'm giving each one its interface signature now, with bodies that throw NotImplementedException. I'm not wiring them to m_control yet, because the other wrappers being brought up at the same time, such as BasicTriggerManager and the LiraCamera partials, follow the same skeleton approach. Thresholds are ushort and precision is byte.

I'm grouping these members in their own region, in the same style as the rest of the file. Whether the class really declares the profilometer interface still needs a look. For now a test can only pin down that each member throws NotImplementedException. Range checks on the thresholds, for example against MinThreshold and MaxThreshold, belong to the real implementation later.